In the deserialization routine of clsGeoLines, the freshly deserialized object sits in a local called `line`. That name makes it read like a single geo line rather than a whole clsGeoLines collection. Rename it so readers can tell that fields are being copied from a loaded instance into this one, and leave the behaviour unchanged.

The load method opens the file with a FileStream and deserializes it with a BinaryFormatter that uses clsGeoLinesBinder. It casts the result to clsGeoLines and stores it in a local named `line`. It then copies m_id, the start and end times, the lat/lon bounds, m_distance, m_numLines, m_lines and m_comment from that object into the current instance. The name `line` suggests one clsGeoLine, the single-line class, when it is actually the whole collection, so statements like `m_lines = line.m_lines` read confusingly. I'm renaming the local to `loaded`, which says where the object came from and what role it plays. This is part of a wider naming cleanup in the library.

It is purely a local rename. The cast, the binder, the fields copied, their order, the stream close and the return value of 0 all stay the same. Serialized data is unaffected because only a local variable changes, not any field. No new test is needed. A round-trip save and load that compares the copied fields would confirm that nothing has shifted.